The index-period test in WqiTests repeats the same long expression three times to read the entries of the period dropdown as strings. That makes the assertions hard to scan and means any change to how the list is read has to be made in three places. Tidy the test so the three checks read clearly, with the test's behaviour and expected values left as they are.

IndexPeriodsListTheDataYears switches IndexPeriodOpt between "One Year", "Three Years" and "All Years". After each switch it compares the expected period strings with the contents of loadIndexdrop. Each time it rebuilds those contents inline: it casts Items to Object, maps each item through ToString and turns the result into an array. The duplication is what needs fixing. The expected arrays and the cursettlbl5 label checks are fine as they are.

The class already has a private shared helper that flattens dgwqi rows into strings. I'll follow that pattern and add a small shared function that takes the Form1 and returns the dropdown items as a String array. Each Assert.Equal then calls it. Keeping the conversion to strings through ToString means the comparison stays the same, so "2013-2015" and the other values compare exactly as before. Switching the Assert.Equal overload or comparing the item collection directly could depend on the runtime type of the items, and I'd rather not risk that. Nothing in the form code needs to change. The test should still pin the per-year, three-year and all-years lists and the label text after the selection changes. Other tests may read loadIndexdrop the same way and could probably reuse the helper, but that needs a look.